The headless host's state dump reports stars, playing sounds, prefs and clickable buttons. It says nothing about much of what a player actually sees. When driving the game from a script I can't tell whether the remove-ads button is showing. I can't see which levels on the level-select list are locked or unlocked, how many stars each has, or which one is selected. I can't see which objective is shown during play, or which end-screen stars appeared and whether their animation ran. Muted sounds are silently omitted. The dump should report all of these so runs can be checked without guessing.

The state printout in the Host class finds objects through Engine.Objects by name, then writes one line per fact. It already handles the top-level "Stars" object by counting its active children. Sounds are gathered inline: every object's AudioSource that is playing and not muted is joined by name. Everything else a screen shows is invisible unless it happens to be a button in Scenes.Buttons. That explains why the remove-ads button, the level list, objectives and end-screen stars go unreported. Muted sources are filtered out with no trace, so "nothing playing" and "everything muted" look identical.

I'll add lookups in the same style: FirstOrDefault by name, with a null check so scenes that lack the object print nothing. For the remove-ads button I report activeInHierarchy, because a hidden parent should read as hidden. For objectives and end-screen stars I require activeInHierarchy in the lookup itself, since these objects probably exist in the scene while inactive. The level list is under "Content". Each active child is a level item with "Lock", "Stars" and "Highlight" children. A star slot counts as filled when its first child is active, the same shape as the end-screen star slots. For the end screen I print each visible star's slot name plus its Animator state, or "not played" when the state is null. Walking children through transform.childCount and GetChild keeps repeating, so I'm adding two small helpers. Children returns the child objects as an array. Child returns the one with a given name, and uses First, so a missing part of a level item fails loudly instead of printing a wrong answer. I'd rather crash the dump than report a misleading lock state.

For sounds, I collect the AudioSources once, then derive both the playing line and a new muted line. The muted line is printed only when something is actually muted, so output for normal runs stays the same as now. The prefs and buttons lines stay as they are.

Edge cases: a star slot with no children would throw on index 0. I think the prefab always has the star child, but the prefab layout still needs a look. The Animator state is treated as nullable and printed directly, so I should check what that property holds. A test should load level select and assert each level's lock, star count and selected marker. It should finish a level and check the end-screen stars and their animation state. It should toggle sound and check the muted line appears.